Calling AddMap three or more times puts the maps in the wrong document order. Each new map should be appended after the existing ones, so that the Nth call produces the Nth Map element in /MMS with the right name. Anything that reads maps by position depends on that order, and the tests should guard it.

For every call after the first, AddMap deep-copies /MMS/Map[1] and inserts the copy right after Map[1]. With two maps that works. With a third, the new clone lands in position 2 and the earlier second map moves to 3. The code then names Map[N], where N is the new count. So the document order, and possibly the names, stop matching the order of the calls. The fix is to keep cloning Map[1], which is the template that carries the inputs, but to insert the copy after /MMS/Map[last()]. Then call N really creates Map[N]. The doc comment should say this too.

The present test uses only two maps, so it cannot catch the bug. I'll extend it to a third AddMap, check that mapcount is 3, and check that the names read First, Second, Third in document order. I'll also check that the input added before the later maps is cloned into the Third map.